The configuration client's main window lets a user save or undo a page's edits, but it gives no way to put the saved configuration into effect. Users want an Activate button on the toolbar. It should make the saved configuration the current one under the logged-on user and let every page know that activation has happened. If the active page has unsaved changes, the user should be asked first, and choosing Cancel should activate nothing. Closing the window with unsaved changes should also ask to save or discard them, and Cancel should keep the window open.

Today ConfigMainForm builds a toolbar for the active page. After a separator it holds the page's AcceptTool and CancelTool buttons, and the filter box when that box is enabled. Nothing on it activates a configuration. OnFormClosing only calls activePage.DeActivate(true) and cancels the close when that returns false. ConfigurationControl.RequestSaveData is virtual and currently just returns true, so nothing in the window asks about unsaved edits before closing. I am changing that base method to return AskAndSaveOrCancel(). That way the window can depend on one call that prompts, saves on Yes, drops the changes on No, and returns false on Cancel.

I will add an ActivateConfiguration method that returns bool. It first calls RequestSaveData on the active page, if there is one, and returns false when the user cancels. Otherwise it reads the user name from ObjectRepositoryAccess.RepositoryService.Username, calls SetCurrentConfig with that user and RemoteVersion, calls ResetActivationRequest for the user, and then calls ConfigActivationFinished on every page in the dictionary, not just the active one. I could have made Activate a per-page tool the way Accept and Cancel are, but activation applies to the whole configuration. So the form owns a single Tool, created in the constructor with a new Resources.Activate string of "Activate". The toolbar rebuild adds that button after Accept and Cancel. Because the button is created once, it is the same instance for every page. On closing, the form now calls RequestSaveData first and DeActivate only after it; if either one fails, e.Cancel is set.

There are some edge cases. Activating with no active page skips the save question. Activating with clean pages still changes the current config and tells each page. Activating with no changes at all still resets the activation request. It seems test setups run without a local database, so BackupAndEncryptDatabase needs a null guard on localDatabaseManager, which probably matters for commits made in tests.

The tests should check these things. Activate sets the current config's Version to the saved RemoteVersion, issues a new ActivationId, and records User as the logged-on name. Every page is told exactly once, and the committed data becomes current. When there are unsaved changes, Cancel leaves the version alone and tells no page, while Yes saves and then activates. When closing with unsaved changes, Cancel keeps the form open and the transaction dirty, and No closes the form and leaves the transaction clean.